When I open Virtual Tours and go to refine the search, the property type choices are empty. The add-tour form lists property types, so refine search should list the same ones. Otherwise users cannot filter tours by property type.

Right now the navigation handler builds a VirtualToursViewModel with only ScreenTitle and Location and pushes VirtualToursScreen. Nothing fills PropertyTypeOrignalList or PropertyTypeList, so the refine search has no property types to offer. The add-tour form gets its types from master data through TourServices.ListAllMasterDataService. Calling that same service before the push keeps both screens on one source instead of keeping a second list or a separate call. I'll store the raw PropertyType items in PropertyTypeOrignalList, probably so a selected name can be mapped back to its item, and put the names into an ObservableCollection<string> for PropertyTypeList.

I only fill the lists when the response is non-null, Result is true and Data.PropertyType is non-null. If any of those fail, the screen still opens with empty lists rather than crashing. The call is awaited before PushAsync, so navigation waits for the service. That probably deserves a look if the service is slow. A test should confirm the refine-search list shows the same names as the add-tour form, and that the screen still opens when the service fails.